Several local variables in the job items controller have names that say something different from what they hold, and that makes the code hard to review. The clearest case is in the accounting path: the flag named for clearing accounting data is true exactly when the stored data should be reused. The job info variable in AddOrUpdateJobInfo is called "old" even though it is the entry being added or updated, and it sits next to a real oldJobItem. These names should match what the variables hold, and behaviour must not change at all.

Most of this method-level naming is harmless, but a few names actively mislead. In the accounting-reset path, `clearAccountingData` starts as true and is set to `!ClearAccountingAfterSubmitPrint`, `!...Copy` or `!...Scan`, with scanning winning over copying and copying over printing. So it is true when the controller is not configured to clear, and the comment above it says that in that case the stored data is reused. The guarded block under `if (clearAccountingData)` therefore runs in the reuse case. Anyone reading the condition on its own would think the opposite. I want the name to state the meaning, so it becomes `reuseStoredAccountingData`. I keep the logic exactly as it is, because the value and the condition are already correct. Only the label is wrong.

In `AddOrUpdateJobInfo`, `oldJobInfo` is the catalog entry when one exists, or a freshly constructed `LantavoJobItemsControllerJobInfo` when not. Either way it is the entry that receives the new `Result`, `TemplateId`, `WorkingTemplate` and `JobItem`, and it is what the events report. Calling it "old" is especially confusing because the method also has `oldJobItem`, which really is the previous item and is compared against `oldJobInfo.JobItem` in the Replace event. Renaming it to `jobInfo` leaves `oldJobItem` as the only "old" thing, and that comparison then reads correctly.

The others are smaller. `originalJobFile` is the single file of the job template, so `templateJobFile` says where it comes from. In `HandleJobFilesRemoval`, `cancelledCards` counts cards that `RemoveInteractionCard` actually removed, and the trace message says "Removed {0} out of {1}". `removedCardCount` and `affectedCardCount` match that message and show they are counts, not collections. This matters because the nearby list is called `cardsAffected`. The loop variable `jp` over `placeholderJobPages` becomes `placeholder`. The collection-changed handler iterates both `e.OldItems` and `e.NewItems` with the same name, `resetAccountingPossibility`, which says nothing about either, so they become `oldItem` and `newItem`.

I considered going further: inverting the accounting flag so that it really means "clear", or extracting the type-priority checks into a helper. Inverting would touch the condition and every assignment, and that is where a mistake would slip in unnoticed. I'd rather have a pure rename that reviewers can check mechanically. Structural cleanup can come separately if it is wanted.

Every change stays inside local scope: locals, loop variables and out-parameters within single methods. No signatures, fields or public members change, so no other file needs to change. I still need to make sure each rename covers every use in its method, especially in `AddOrUpdateJobInfo`, where the variable is used inside the lock, in the `TargetId` try/catch and in both event branches after the lock. A missed use would either fail to compile or, worse, bind to a different variable. `oldJobItem` must stay untouched.

The behaviour of all these methods is meant to be identical, so the existing tests should pass unchanged. If anything is worth pinning, it is the accounting decision, since that name was the most misleading. A test should cover a scanning job with `ClearAccountingAfterSubmitScan` false and one with it true, and a job that is both copy and scan, to show that the scan setting overrides copy. It should assert whether the stored accounting data is reused in each case, so any later change to the flag's meaning is caught.